The three methods that build the Ärzte-, Betriebsstätten- and Kostenträger-Kumulierungen each group the Rezeptdatensätze in a dictionary that is just called `dict`. The methods are nearly identical, so when reading or debugging them it is hard to tell what each dictionary holds and what its key means. In one of them the key is Arztnummer plus Betriebsstättennummer, in another it is the Betriebsstättennummer alone, and in the third it is the KostentraegerIK. Each dictionary should have a name that says what it groups by. Behaviour must stay exactly the same.

Each of the three kumulierung routines starts by logging a message and turning apoIK into a string. It then walks over rezeptdaten.getRezeptdatensaetzeAsList() and fills a Dictionary<string, List<Rezeptdatensatz>> named `dict`. The loop uses TryGetValue to append to an existing list, or it creates a new list and adds it under the key. Afterwards it iterates the dictionary and builds one kumulierung object per key, with the id formed from apoIK_S, a dash and kvp.Key. Apart from the log message and the kumulierung type, the only thing that differs between the three copies is the key. The Arzt variant uses ArztNr + "+" + BetriebsstaettenNr, the Betriebsstätten variant uses BetriebsstaettenNr, and the Kostenträger variant uses KostentraegerIK.ToString().

The problem is one of readability. A reader who sees `dict` has to scan back to the TryGetValue call to learn what the grouping is. Because the three blocks look nearly the same, it is easy to lose track of which method you are in. The German comments already say what is meant, for example "nach Betriebsstaettennummer gruppieren". The variable name should say the same thing, so the comment is not the only place that carries it.

I will name each dictionary after its grouping: rezepteJeArzt, rezepteJeBetriebsstaette and rezepteJeKostentraeger. These match the German domain wording the code already uses, and they read naturally in the foreach header. One could also merge the three near-identical loops into one helper that takes a key selector, or replace them with LINQ GroupBy. I am deliberately not doing that here. Either option would change the iteration order guarantees and the types involved, and it is more than this clarity-only change should carry. A pure rename keeps the risk near zero.

The Arzt grouping key combines ArztNr and BetriebsstaettenNr, so "JeArzt" is a slight simplification. The existing comment describes it as grouping by Betriebsstättennummer plus Arztnummer, and the matching kumulierung type is ArztKumulierung. I think the name is still the right one to pair with that type. The rename has to cover every use inside each method: the declaration, the TryGetValue call, the Add call and the foreach over the pairs. The variables are local to each method, so nothing outside the method refers to them. The other locals, rezeptdatensatzList, checkForExisting, apoIK_S and kvp, keep their names. The rest of each method further down probably only uses kvp and the kumulierung object, but I will still check whether `dict` appears again later in any of the three bodies.

This goes along with similar cleanup elsewhere in the forms code. There, the zero-padded remote product version string is renamed from tmpRemoteProductVersion to paddedRemoteProductVersion for the same reason: the name should describe the content rather than the variable's role as a temporary.

Since nothing changes at runtime, the main check is that the project compiles and that no leftover `dict` reference remains. If there are tests for the kumulierung generation, they should still confirm a few things for a fixed set of Rezeptdatensätze. The number of kumulierungen produced for each kind should stay the same. Their ids should still be apoIK, a dash, and the grouping key. Each kumulierung should still aggregate exactly the records that share that key, including two records with the same ArztNr but different BetriebsstaettenNr ending up in separate Arzt kumulierungen.